When a model has no collider configuration yet, the JSON that the click-model, drag-to-3D collider, and draw-line plugin generators output has a "models" field that is not an array. Consumers expect a list, so it should come out as an empty array.

In GenKKPlugin_ClickModel's non-error branch, __models is a JsonData that only gets elements added inside the loop over the GenDynamicColliderConf children. When the GameObject has none, nothing is ever added, so the JsonData never takes on an array type. It then probably serializes as null or something else that is not a list, and anything reading "models" breaks on a bare model. Pinning the type with SetJsonType(JsonType.Array) before the loop fixes this without special-casing the empty count. The related generators (the Drag2DTo3D collider-as-child and the two DrawLine variants) probably build "models" the same way and still need a look and the same fix.

For the test, I extend the existing tools test. For each of the four types, I add the component to a fresh GameObject named "bare" and invoke Gen by reflection. I then parse the last entry captured in errors and assert that ["models"].IsArray holds, putting the type name in the failure message.